The 376.2 protocol tests build frames by hand in more than one place. The upstream-frame helper wraps its body in the 68/length/checksum/16 envelope itself. The downlink test for the R information field repeats that envelope inline, and its copy always writes 0 as the high length byte. I want one shared way to wrap a raw 376.2 body into a complete frame, used by both paths. Then the framing rules live in one place, and future tests can send arbitrary control fields without copying the envelope again.

Today `Up3762` takes an AFN, an Fn and a hex data string. It prepends a fixed upstream control byte 0x83, six zero bytes, the AFN and the DT1/DT2 pair computed from fn. It then wraps the result as 0x68, the low and high bytes of body length plus 5, the body, the byte sum of the body as checksum, and 0x16. The downlink test starting with control byte 0x43 cannot use that helper, because it needs its own control field and addresses. So it rebuilds the envelope inline. Its copy hardcodes the high length byte to 0 instead of taking `n >> 8`. That is harmless for its short body, but it is a quiet divergence from the helper's framing.

I'll split the envelope out of `Up3762` into a private static method that takes an already-assembled body (control field through data) and returns the full frame. `Up3762` keeps building its body exactly as before and just delegates. The downlink test passes its hex body straight to the new method. I prefer this to giving `Up3762` a control-byte parameter, because the downlink body differs in more than the first byte. It has R info, source, relay and destination addresses, so a raw-body entry point is the honest abstraction.

Nothing else needs to change. The checksum still covers only the body, and the length still counts the body plus the five framing bytes. The existing assertions on `AFNVal_Recv`, `FnVal_Recv`, `SpeedUnitTag` and `Speed` stay as they are. They now double as a check that the shared helper produces a frame `Analysis376_2` accepts. For the short downlink body the frame bytes come out the same as before, since the high length byte is 0 either way.